The module and app-store filter options that the integration code passes when it walks a project have grown into many overlapping values that are hard to tell apart. In the published REST service code, lookups of message definitions and existing import and export mappings use their own combination. I want all these call sites on one consistent, smaller set of filters, so that every module is searched the same predictable way.

Today the published REST service code finds a message definition in the service's own module first. It falls back to a project-wide search with ModuleTypeFilter.ModuleModuleLibrary and AppStoreModuleFilter.IncludeAppStoreRootModules. The lookups for an existing IImportMapping and IExportMapping use the same pair. Across the integration code, other callers use AllModules, Custom, UserModules, UserAndDefaultModules, AllExceptProjectModules, Specific or IncludeMarketplaceModules. It is no longer clear which modules any one call covers. I am moving callers onto a reduced vocabulary: ModuleTypeFilter.All or Source on the type side, and AppStoreModuleFilter.Both where both app-store and non-app-store modules should count. For these three REST lookups I want every module type and both app-store kinds, so All with Both. The includeRoot argument stays false, so root-level documents are still skipped.

The search may now cover modules the old pair left out. A mapping or message definition in such a module could be picked up as the existing match by FirstOrDefault. I think that is intended, but it still needs a look. The other integration callers (OData conversions, dependency builders, route info, the content-type conversion) move onto ModuleTypeFilter.All or Source in the same pass. A test should place a message definition and mappings in library and app-store modules and check that the fallback lookup and the existing-mapping detection find them. It should also check that the service's own module still wins first.